Several names in the social screen controller say nothing about what they hold: a field called `asd`, a step variable `xx`, a `flag` that opens the friends tab, a `tit` title, an `a` row offset, and a side-menu method called `SideMenuThing`. The doc comments already explain these values, but the code does not match them, so every reader has to work out the meaning again. The names should say what each value does, and the comments should use the same words. Nothing else should change, including the delayed side-menu selection and the bet snapping.

The controller works, but the names get in the way. `asd` is a private bool. It is set true at the end of the challenge-room setup, and the bet-slider case of `SocialFriendChallengeButtonPressed` checks it, so slider changes only update the bet once the room is ready. Inside that case, `xx` is the snap step: 10 below a bet of 1000, 50 below 10000, and 1000 otherwise. `ActivateSocial(bool flag)` opens the friends tab when `flag` is true. In the leaderboard pinning method, a local `flag` records whether one of the four tab blocks matched, and `tit` holds that tab's title. `InsertLeaderboardItemInfo` takes an `a` that shifts the cloned row's y by 105 per unit. `SocialFriendChallengeButtonPressed` splits `id` into `idScore` and `idGametype`, but the tens digit is really a setting group and the units digit is the option within it. The name `idGametype` is misleading, because it is also used as the score option.

I will rename each one after its role. `asd` becomes `challengeRoomReady`, `xx` becomes `snapStep`, and the `ActivateSocial` parameter becomes `openFriends`. The local `flag` becomes `tracked`, `tit` becomes `tabTitle`, and `a` becomes `rowShift`. The digit pair becomes `group` and `option`, and `SideMenuThing` becomes `SelectFriendsSideMenuItem`. I prefer plain renames to restructuring. For example, `ActivateSocial` has two back-to-back `if (flag)` blocks that could be merged. The `Invoke` there is string-based, though, and the risk of this task should stay close to zero, so I leave the structure alone and only rename.

The one rename the compiler cannot check is `SideMenuThing`. `Invoke("SideMenuThing", 0.2f)` finds the method by name at runtime, so I must change the string literal in the same edit. The comment next to it warns about exactly this, and it needs to name the new method too. A search for any other string reference to the old name is worth doing. It should also include scenes and prefabs, in case a UI event was wired to it by name, even though it is private.

Other places need a look as well. `ActivateSocial` is public. Positional callers and inspector-bound button events are unaffected by a parameter rename, but any C# caller that uses a named argument (`flag: true`) would stop compiling, so I need to grep for that. `asd` is a private field with no serialization attribute that I can see, so renaming it should not drop any saved inspector data. That is still worth confirming on the prefab. The doc comments on `ActivateSocial`, `InsertLeaderboardItemInfo` and `SocialFriendChallengeButtonPressed`, and the comment about the pinned-row update being skipped, all quote the old names. I will reword them so the prose and the code agree: "base - 105*(index-3-rowShift)", "group 1 and option 2", and "tracked stays false".

Behaviour must stay exactly the same, and the edge cases are worth restating to check that. Before the room is set up, slider moves do not touch the bet. A bet of 0 is bumped to 10 before snapping. The snap uses the bet from before the change, so a previous bet of 4000 with the slider at 4321 gives 4300. The pinned-row logic still runs only when `tracked` is true, the rank is below 50, and the player is logged in to Facebook.

Tests should pin down what a rename could quietly break. Calling `ActivateSocial(true)` should, after the delay, select side-menu item 3 and show the friends tab. That proves the `Invoke` string still resolves. Bet snapping should give 4300 for the example above. With a previous bet under 1000, values should be multiples of 10. Slider changes before the challenge room is prepared should leave the bet unchanged. A leaderboard row at index 6 with a row shift of 1 should sit 210 below its base.